This class, and the scheduler code that uses the shared perf-counter manager, write out full namespace paths for everyday types such as OperatingSystem, CommunicationState and PerfCounterManager. That makes the lines long and noisy and harder to read next to the surrounding code. I want those references written by their short names, with no change in behaviour.

Right now the class spells out System.OperatingSystem in four places: the cached _os field, the return type of GetOS, the construction from _platformID and OSVersion, and the local variable in GetHashCode. The callback check also spells out System.ServiceModel.CommunicationState.Opened, even though ICommunicationObject from that same namespace is already used unqualified in that check. So System.ServiceModel is probably already imported, and System almost certainly is too. Dropping the prefixes should bind to the same types. Before I rely on that, I still need to confirm that nothing in SelriRix.ApplicationService.Share or its imports declares its own OperatingSystem or CommunicationState, because a local type would silently win. I could add a using alias instead, but plain short names match how ICommunicationObject is already written here.

The scheduler does the same thing with SelriRix.ApplicationService.Share.Scheduler.PerfCounters.PerfCounterManager in Reset, Clear and the task-start path. That file needs a using for the PerfCounters namespace if it does not already have one. I am only touching the names. The odd "== ... == true" comparison in the callback check keeps its current meaning here. There is nothing new to test: the code has to compile, and the existing behaviour of GetOS caching, the callback-open check and GetHashCode should stay identical.